When an order arrives from the online catalogue, its lines name the article by TecDoc reference and the catalogue's brand id. The lookup compares that id with the article's own brand code, so lines find no article. They should match through the brand's TecDoc id.

DevolveArtigoTecdoc filters on a.teReferencia_Tecdoc = @refTecdoc AND a.inMarca = @idMarca. The callers pass the brand id that comes from the catalogue, such as MarcaTecdoc on ObneTix lines and nmIdMarca on catalogue order lines. That id is the TecDoc brand number, not our internal brand code. Matching on inMarca only works when the two numbers happen to be equal. The fix is to compare against m.inTecdoc, the same way Querys/Tecdoc/ArtigosEquivalencias.sql does. This relies on the Artigo base select already joining tbMarcas as m, which I still need to confirm. I prefer this to translating the id in each caller, because one query keeps every caller consistent. An article whose brand has no inTecdoc will simply not match, and that seems correct.

The existing tests create articles whose inMarca equals the id they pass in, so they never caught this. They need a tbMarcas row with distinct inCodigo and inTecdoc values, such as 9861/19851 and 9785/19785. They should pass the inTecdoc value and check that the article is still found. The tbMarcas row also has to be cleaned up afterwards.